The user request model's validator declares no rules, so requests with a blank e-mail or password still pass. The e-mail and password should be required and capped in size, and UsuarioDesde, UsuarioAtivo and UsuarioExcluido required, with clear messages for rejected requests.

UsuarioModelRequisicao is bound to UsuarioValidator through the Validator attribute. The validator's constructor is empty, and the model's doc comments say so: every field passes and the password has no presence or length rule. I am putting the rules in UsuarioValidator, not in the model or in the callers, because the attribute already routes validation there. Once the rules exist, the doc comments on the class and on UsuarioSenha have to say that the password is required and can be at most 255 characters.

For the strings, NotEmpty followed by Length(0,255) means a value must be 1 to 255 characters, and whitespace-only values are rejected. For value types, NotEmpty fails on the type's default. That is clear for a DateTime UsuarioDesde. For UsuarioAtivo and UsuarioExcluido it probably means 0 is rejected, and that still needs a look. A test should pin the exact messages and their order.